In the clip editor's trim handling, the values parsed from the start and end text boxes go into one-letter locals named `s` and `t`. At a glance these read as generic seconds and time values. Renaming them to say which trim bound each holds would make the clamping logic easier to read and review. Behaviour must not change.

Right now the handler parses TrimStartBox.Text into a local `s` and TrimEndBox.Text into `t`. It then clamps them into _trimStart and _trimEnd. The start is kept between 0 and the duration minus 0.2. The end is kept between the new start plus 0.2 and the duration, with a floor of 0.2. After that it calls SyncTrimBoxes, DrawTimeline and QueuePush. The logic is fine. The trouble is that `s` and `t` look like seconds and time, so a reader has to work out that `t` is the end bound. I'll rename them to `start` and `end`, which match the text boxes and fields they feed.

This is purely a rename inside the method. The names are only used within the if-conditions and their bodies, so no other code has to change. The clamp bounds, the order (start clamped first, so end uses the updated _trimStart), and the ignore-unparseable behaviour all stay the same. No new test is needed. Any existing tests covering trim clamping, such as an end earlier than start being pushed to start plus 0.2, should still pass unchanged.